The digital monitor board always builds exactly 50 hidden meter sets. It uses its own private count for this, not the per-group wave count that the data layer defines. If the two ever differ, the board ends up with too many or too few meter slots for a group. The number of meter sets should follow the shared per-group wave count. While this code is being touched, the file should also be brought into line with normal C# style: keyword type aliases, short type names, no redundant casts, and clearer variable names. Drawing and layout must behave exactly as before.

Right now `CreateDigitalMeterSets` calls `InitDigitalMeterXYWH` with a class constant `groupNum` set to 50. It then loops up to that same constant, creating one `AnalogMeterSet` per slot, each hidden at first. The constant exists only in this class. That means the board's capacity is a second copy of a figure the data side already owns. The per-group wave count lives in `DataHelper.NUM_WavePerGroup`, and the board should take its size from there, not from its own private number.

The fix is to delete `groupNum` and use `DataHelper.NUM_WavePerGroup` in both places. The rect array is sized by `InitDigitalMeterXYWH(tagNum, ...)`, and the creation loop indexes `rects[i]`. Both now read the same value, so the loop can never run past the array. I could have kept a local constant and simply initialised it from the shared value. That would leave an extra name with no purpose, so I reference the shared count directly. I still need to confirm that `DataHelper` resolves through the existing `MelviRix.Data` or `MelviRix.Data.Core` usings. If `NUM_WavePerGroup` is not 50, the number of children changes. The layout code only counts visible children through `GetChildVisiableNum`, so it should not care, but any caller that assumes 50 children still needs a look.

The rest is tidy-up, and none of it should change behaviour. `Boolean`, `Int32`, `Int64` and `Object` become `bool`, `int`, `long` and `object`. With a using for `MelviRix.Platform.Drawer`, the fully qualified `DrawIF` calls become short. `MelviRix.Platform.FillMode` becomes `FillMode`, which already resolves through `MelviRix.Platform`; one comparison in `DrawPrivate` already uses the short form. I have to check that the new Drawer namespace does not also declare a `FillMode` or a `DrawIF` type that would make the short names ambiguous.

In `DrawPrivate`, the out variables from `DrawHelper.GetShadeColor` are named `white` and `black`. They are really a lighter and a darker shade of `BackColor`, so I rename them `light` and `dark`. Every border call passes the darker one, and that stays exactly the same. In the helper that sets `column` and `row`, `prefirstCol` becomes `suitableColumn`, to match `suitableRow` and show that it ends up in `column`.

One edit does more than rename. In the constructor, the explicit `(int)` casts on `DigitalColor.BoardBack.R/G/B` go away. That only holds up if those channels widen to int implicitly, and if `PColor` has no byte-typed constructor overload that overload resolution would now pick. I need to confirm which constructor gets bound before and after.

To test this, I would construct the board and assert that its child count equals `DataHelper.NUM_WavePerGroup` and that every child starts hidden. A drawing check with `fillMode` set to both `Fill` and a non-fill value should give the same border rectangles and colours as before, with the 0x10000 flag both set and clear. I would also run a layout pass with a few visible children to confirm that `CalcDigitalMeterXYWH` still produces the same rectangles and height.